The user ranking screen keeps reloading each time the connection comes back. This happens when it was resumed while offline, and it gets worse with every offline resume, because each one registers another listener. The ranking should load once when the screen resumes online. If it resumes offline, it should load once on the next reconnect, with no repeated or piled-up loads.

Right now OnResume calls Init directly when isConnected reports true. Otherwise it subscribes to getConnectionChanges filtered to true values and adds that subscription to the shared CompositeDisposable. Nothing ever removes it, so every later reconnect calls Init again. Each offline OnResume adds one more live subscription, so after several offline resumes one reconnect fires Init several times. The doc comment even describes this as the current behaviour.

I'll keep a single SerialDisposable for the connection subscription and register it in disposables in the constructor, so the existing disposal path still tears it down. Assigning a new subscription disposes the previous one, which caps it at one. Adding Take(1) ends it after the first true value, so a reconnect triggers exactly one load. The online branch stays as it is. A test should show that two offline resumes followed by one reconnect call Init once, and that a second reconnect does not call it again. The doc comment needs updating to match.